When the hero enters the world, the camera's first view does not match where the camera ends up once the player presses Home. Pressing Home right after entry swings the view around, so the NPCs beside the hero drop off screen. The camera on entry should already be the resting view that Home returns to. This matters because players should not see the view jump, and many UI-driven tests depend on the screen orientation. The city-map walks, talks and field trips in those tests must still reach their targets under the corrected view.

Today, every world-entry path places the camera with `SetImmediateLookAt` at the spawn point plus (0, 34, -72). It then calls `WorldCam.Initialize(cam, _playerGo.transform, yawDeg)`. Once `RensarenWorldCamera` takes over, and certainly once Home resets it, the view rotates to the opposite side. So the orbit camera probably counts yaw half a turn away from the character's facing. I will pass `yawDeg + 180f` at each of the three `Initialize` call sites. I prefer that to changing the camera class's convention. Its Home logic and any other callers would shift with it, and that still needs a look. A new W2 assertion should pin the fix: right after entry, the NPC plate listed next to "Hero" must still be on screen after Home.

Flipping the view breaks tests that click fixed screen points or offsets. In this test file, `TalkToGatekeeper` clicks 13 pixels above the gatekeeper's pin on the city map. That point is no longer the safe approach, so I will click 13 pixels below the pin instead. Under the new orientation that spot lies just north of him, so the doc comment changes from "south" to "north". The caravan test in another file uses the same gatekeeper offset and needs the same change.

W11 used to call `TalkTo` on the smith directly, which assumed he was visible from spawn. With the camera turned, he probably is not. I will reach him the way the storekeeper is already reached: open the city map, click `Pin_NPC_CH_SMITH`, close the map, wait, then read the screen. The storekeeper comment no longer contrasts her with the smith, so it should say she too stands out of sight. Elsewhere, the wolf-field walk needs new click coordinates. The saved-position helper should also store `yawDeg` 180, so tests that start from a saved spot face north and their coordinate checks stay predictable.